When the grid is exported for printing, a visible column whose width is -1 (meaning it uses the grid's default width) comes out with a negative width share. Its width is also never counted in the total, so the shares of the exported columns do not add up to 1 and the printed layout is distorted. Such columns should be treated as having the grid's default width, both in the total and in their own share, so the printout matches the grid.

Right now the first loop adds only visible columns wider than 10 pixels to Total. The second loop, though, exports any visible column that is wider than 10 or has a width of -1. For a -1 column it writes wRate as -1 divided by Total, which is negative, and because that column was left out of Total, the exported shares do not sum to 1. The cause is simple. -1 is a sentinel for "use the default size", and the code reads it as a real pixel width. The fix is to resolve -1 to _fg.Cols.DefaultSize in both places. The column then counts toward Total, and its share uses the same width. I'm not going to drop -1 columns from the export. The second loop already deliberately includes them, and they are real, visible columns.

The first loop's condition has to match the second's exactly, or the sum can drift again. I also need to update the comments, which currently describe the negative share as expected behaviour. One edge case stays as it is: if no visible column qualifies, Total is 0 and wRate becomes Infinity or NaN. A test should take a grid that mixes explicit-width columns with -1 columns. It should assert that every exported wRate is positive, that the shares sum to 1, and that a -1 column's share equals DefaultSize over Total.